The server connection code uses two separate enums for the authentication mode. The connect dialog picks one, and the model checks the other when deciding on integrated security, so they can drift apart. There should be one authentication type throughout, with short member names for Windows and SQL Server logins.

Right now the connect view model picks between `AuthenticationType.SqlServerAuthentication` and `AuthenticationType.WindowsAuthentication`, depending on whether `AuthenticationTypeSelected` contains "SQL". It passes that to one of two `Connect` overloads: one with user name and password, one with only the host name. The model code then sets `IntegratedSecurity` by comparing `hostInfo.AuthType` against `GarsaTec.Helper.EnumClass.ServerAuthentication.WindowsAuthentication`, which is a different enum. Keeping both means the mapping between them has to stay in sync by hand.

I'll keep `AuthenticationType` as the single type, with members `Windows` and `SQLServer`, and drop the helper enum rather than bridge the two. The "SQL" substring check stays, so any other selection still falls back to Windows. Every comparison in the models has to move to `AuthenticationType.Windows`. The type that holds the host's login info needs its `AuthType` typed accordingly, and other references to the old members still need a look. A test should pin down that a Windows choice gives `IntegratedSecurity` true and an SQL choice gives false.